The helper that stores and reads POV values in Revit extensible storage uses local variable names that don't describe what they hold. The entity is called "porsEntity" and the schema builder is called "insulationSchemaBuilder", although this code has nothing to do with insulation and the prefixes mean nothing here. Anyone reading or changing the storage code is misled by these names. I want them renamed to plain, accurate ones. Behaviour must not change: the same schema settings, the same stored values and the same return values.

The store routine gets the element's entity for the schema. If that entity is null, or its Schema is null, it builds a fresh Entity. It then sets the field to the incoming data and calls SetEntity, which replaces any earlier entity of this schema on the element. It reads the value back into an unused string and returns true. The read routine returns an empty string when the entity's Schema is null and otherwise returns the field as a string. createSchema builds a schema from a SchemaBuilder. It sets read and write access to public and the vendor id to "MAGI", adds one string field with documentation, sets the schema name and finishes.

The problem is naming only. "porsEntity" is an unclear prefix, and "insulationSchemaBuilder" suggests insulation data, which is wrong because this builder makes a schema for POV values. Both names appear to be carried over from somewhere unrelated. They make a reader look for meaning that isn't there. I'll rename the entity locals to "entity", the readback local to "entityCheck", and the builder to "schemaBuilder". Each is a local, so nothing outside these methods is affected.

I could also tidy other things while I'm here: the "fileldName" parameter spelling, the dummy readback block, and the missing space in the documentation string before "of POV value". I'm leaving those alone. Renaming a parameter touches the method signatures. Removing the readback, or editing the documentation text that goes into the schema, moves beyond a pure rename. This pass is meant to be provably behaviour-neutral. Those items deserve their own change where behaviour can be discussed.

Edge cases don't move. The null check and the Schema-null check stay the same, and so does the empty-string return on read. I need every occurrence of the old names replaced within each method, so that no stale reference breaks compilation. I also need to keep the new names distinct, which is why the readback one is "entityCheck" rather than "entity". The parameter-setting helpers elsewhere get the same kind of treatment in the same pass. There, misleading locals like "bottomInstallationElevation" and "LevelParam" become names that match what they hold.

For testing, a compile is the main guard. Beyond that, a test should store a string on a family instance and read it back. It should confirm that a second store replaces the first, and that reading an element with no stored data returns an empty string. Those are the same results the current code gives.